Loading an existing chart-of-accounts record replaces the record's company id with the class's current `CompanyId`, instead of keeping the value the record already has. A later insert then writes whatever company that happens to be, which can attach the account to the wrong company. Loading should leave the company id alone. The name uppercasing in the insert and update SQL also carries a redundant string conversion that should be tidied.

When a record loads, the load routine copies `COA_NAME`, `COA_TYPE`, `COA_DESC` and `COA_GST` from `dtbl.Rows[0]` into the fields and snapshots them into the `strOld*` fields. In the middle of that it also assigns `this.lngCompanyId = this.CompanyId`. That is the only place in the load that touches the company id, and it does not come from the row. It overwrites whatever `lngCompanyId` held with the class-level `CompanyId`. The insert statement uses `this.lngCompanyId` for `COMPANY_ID`, so that overwrite flows straight into the inserted row. The update statement filters only on `COAId` and never writes the company, so it is not affected. I'll drop the assignment and leave `lngCompanyId` as it was set before the load. I need to check where `lngCompanyId` is initialised elsewhere, probably the constructor or the caller, so that inserts still get a valid company once the load stops forcing it. A test should load a record while `CompanyId` differs from the stored `lngCompanyId`, then confirm that the field is unchanged and the inserted row carries the expected company.

While I'm in these statements I'll simplify `(this.strCOAName.ToString()).ToUpper()` to `this.strCOAName.ToUpper()`. `strCOAName` is already a string, so the output is identical. A null name throws in both forms, and the `sqlText` wrapping stays as it is.